The numeric enums for number-entry controls, BasicNumberStyle and SelectableNumberType, use opaque member names such as Style3, Style4, Integer and Editor. These names don't say what input a control accepts. That makes designer code hard to read and easy to misconfigure. The members should have descriptive names, and every control should keep its intended behaviour.

In this designer file the keypad kpdEntry uses BasicNumberStyle.Style3, and txtEnteredNumber uses BasicNumberStyle.Style4 with SelectableNumberType.Integer. Nothing in the names tells a reader whether the keypad takes decimals or whether the text box allows a sign. Other dialogs use further names like Style1, NoDecimal, Number and Editor. The enum members are being renamed to FloatingPoint, SignedInteger, UnsignedInteger, Int32T and DecimalT, so every reference has to follow.

The approach is a rename with a many-to-one mapping, so each control keeps the behaviour it had. The mapping needs care. Style3 should become FloatingPoint for the keypad, and Style4 should become SignedInteger for the entered number. Integer should become Int32T, so the text box stays a 32-bit integer. Editor becomes DecimalT in the code-behind that sets the type at runtime, and the KeypadSettings default becomes FloatingPoint. Other designer files need the same treatment. I'll rely on the compiler to catch any reference I miss. A test should pin down that the keypad still accepts a decimal point and that txtEnteredNumber still accepts a minus sign but rejects fractions.